The data-access code, this game-analysis service client among it, is full of casts that add nothing: objects cast to object before JSON serialization, StringContent cast to HttpContent before posting, lambdas wrapped in explicit Func<> casts, null cast to the return type, and collections cast to interfaces they already implement. This noise makes the request and row-mapping logic hard to read and review. The goal is to strip these casts so the code reads as plain C#, with exactly the same compiled behaviour, the same requests sent and the same responses returned.

Right now the game-analysis client builds each request by serializing the parameter object through JsonConvert.SerializeObject((object)value). It wraps the result in a StringContent and passes that to PostAsync as (HttpContent)httpContent. The playlist method casts FileHelper.GetVideoRequestItems to IList<VideoUrlRequestItem>. It then maps rows through a Select whose lambda is cast to Func<PlaylistRow, int, AppPlaylistRow>, and filters match videos with a Where whose lambda is cast to Func<MatchVideo, bool>. It also casts streaming paths through IEnumerable<StreamingPath> and then back to IList, and casts rowVideos and list to IList. Failure paths return casts of null, such as (GetPlaylistResponse)null and (VideoUrlResponseItem)null, and the default Rows initializer casts a new List to IList<IPlaylistRow>.

None of these casts changes overload resolution or runtime behaviour. SerializeObject takes object anyway. StringContent is an HttpContent. List<T> implements IList<T>. The compiler infers the lambda delegate types from the generic arguments already written on Select and Where. The only reason they exist is that the code carries a style where every conversion is explicit, and that hides the parts that matter: the comments about angles being matched to rows by position, and about match videos belonging to a row only when both MatchId and VideoSeqNo agree.

I'm keeping the explicit generic arguments, such as Select<PlaylistRow, AppPlaylistRow> and ToList<IPlaylistRow>, rather than dropping them too. They keep the indexed Select overload obvious, and they are what makes the unannotated lambdas infer correctly. Removing them at the same time would widen the change and risk inference surprises. The returns with a typed method signature can drop the null casts safely, because each method has a single return type. The scoreboard assignments can drop them too, because scoreboardLines is already declared as List<ScoreboardInnings>.

I need to be careful where a cast could be load-bearing. Casting to IEnumerable<StreamingPath> before Select would matter only if StreamingPaths exposes its own Select or there is some ambiguity. Removing it assumes the type is an ordinary collection, so that the LINQ extension binds the same way. The GetVideoRequestItems cast is safe only if that helper already returns something assignable to IList<VideoUrlRequestItem>; I'll confirm its return type. HasAnyVideo takes IList<MatchVideo>, and a List<MatchVideo> converts implicitly. GetStreamingInfo still receives the same requestItems that were sent, so StreamingInfo stays in step with the rows.

The same cleanup applies across the other data-access clients and view models. Examples include the legal agreement client, and the mobile auth client's FormUrlEncodedContent and IFormatProvider casts. It also covers the interface casts on dataAccess in the SC scheduling code, such as ((ISupportIOrm)dataAccess).Orm and ((INextNumber)dataAccess).GetNextNumber. The interface casts in particular are safe only if those members are implemented implicitly. An explicit interface implementation would stop compiling without the cast, so the build is the check there. The (double) casts on AddDays and AddHours rely on implicit int-to-double conversion, and the values come out the same.

For verification, the main guarantee is that the project compiles and that behaviour is byte-for-byte the same. A test on the playlist path should pin down the following. Rows beyond the end of result.Angles still come out with empty path and offset maps. An angle with null StreamingPaths gets an offset but no path entry. Match video filtering requires both MatchId and VideoSeqNo to match. A non-success response still yields null. The serialized JSON bodies for each endpoint should stay unchanged too.